Every property on the mail server account class (Title, Address, Port, Username, Password, SSLRqd, AuthorisationRqd, DeleteOnRetrieve, StopAtLast) throws NotImplementedException. Nothing can load, edit, save or send with a server. Accounts need to hold real values, and a server from the account store has to be something the mail server form can edit.

Right now SJMail.clsServer declares nine properties, and every getter and setter throws. TaldeFen.clsServer derives from it and adds nothing, so the form's type is no more usable than the store's. The store, clsAccounts, is getting real load, save and add-or-replace logic over MailServers.xml, and that needs working properties. I could give SJMail.clsServer auto-properties and keep the current direction of inheritance. But then a server pulled from the store could not be passed as the form's TaldeFen type without copying it. So I am reversing the direction. TaldeFen.clsServer becomes the base and holds the real auto-properties. SJMail.clsServer becomes an empty subclass, so every store entry is also a form server.

Edge cases: the string properties start as empty strings, not null. Port defaults to 0, meaning "not set", which matches what the loader falls back to. I also drop the unused using lines. A test should check that a new SJMail.clsServer reads back empty strings, Port 0 and false flags without throwing. It should also check that an instance can be assigned to a TaldeFen.clsServer variable. Callers that create TaldeFen.clsServer directly and hand it to the store probably still need a look, since that direction no longer converts implicitly.